The bank-account screen decides whether the effects account and the bill-list type can be edited by checking a narrow "promiscuous effects" module. Modules are being grouped into broader ones. These two fields should follow the general effects module, as other effects-related screens do.

Right now, in the screen's init, ContoEffetti and TipoDistinta are set read-only unless `ModuliGestionali.EffettiPromiscui` is enabled. The module identifiers across the project are being merged into coarser groups. Several separate conservation modules become one, and the scadenziari screens move to `Scadenze`. The bill reconciliation action already moves from `DISTINTE_PORTAFOGLIO` to `Effetti`. Leaving this screen on `EffettiPromiscui` would keep these fields tied to a module that no longer matches the grouping. So I point both checks at `ModuliGestionali.Effetti`.

The "promiscuo" wording is easy to confuse with `TipoRapporto.Promiscuo`. That one drives MaxCastelletto from the entity's credit line, not from a module, so I leave it alone. I also leave BancaPrincipale's rule about main banks as it is. I should still search for any remaining uses of `EffettiPromiscui` elsewhere. A test should pin three things: both fields are editable when `Effetti` is enabled, both are read-only when it isn't, and the other two fields behave as before.